The loop that fills the fact, percent and plan series from each `progressdata` entry in `BridgeChooseClick` has explicit `(double)` casts that add nothing. They clutter the code and trigger redundant-cast warnings. The code should read cleanly, and the charted values must stay exactly the same.

Right now the nested loop over `dataMd.ext[i].data.progressdata` casts `fact`, `percent` and `plan` to double before adding them to the `fact`, `percent` and `plan` lists. The lists are probably double-typed, and the fields are probably already double or implicitly widen to double. That makes the cast a no-op that only shows up as analyzer noise. I'll drop the casts and add the fields directly. That's simpler than changing the lists' element type or wrapping the reads in a helper. The edge case I need to rule out is a field type with no implicit conversion to double, such as decimal, or a nullable type. In that case the build would break, so I need to check the `progressdata` field declarations before removing the casts.

`BridgeData` has the same loop and should get the same cleanup. This is part of a wider redundant-syntax pass that also touches `HeaderAttribute`, `UnityAction` wrappers and two `RectTransform` casts. A useful test feeds known `progressdata` values through the loop and asserts that the three lists keep identical values and order.